The admin config-save handler is hard to read. Its local names say nothing useful or say the wrong thing. `ss` holds the SMS credentials and mobile number. `destdir` holds the path to a single file, Index.html. `path` and `path2` hold file extensions, not paths. The return value of `UpdateConfig` goes into `i1` and is never read. I want this cleaned up so the next person can see at a glance what each value is, with no change in behaviour. The same kind of tidy-up is going on in the other admin pages.

The save handler builds a pipe-joined string from the SMS user, SMS password and mobile number, and stores it in `ss`. It then passes that string to `configDB.UpdateConfig`, whose integer result lands in `i1` and is never used. When `ddlhtml` is not "html", it maps "../Index.html" into `destdir` and deletes that file. For each of the two uploaded watermark images, it stores `Path.GetExtension` in `path` or `path2` and compares it against ".gif". None of this is wrong, but the names mislead. "destdir" suggests a directory, and "path" suggests a filesystem path, when the values are a file path and an extension. A reader could easily misjudge what is being compared or deleted.

I'll rename these locals to say what they hold: `phoneMessage`, `indexHtmlPath`, `extension` and `extension2`. I'll also drop the `i1` assignment and call `UpdateConfig` as a statement. A broader rewrite would be possible, such as folding the two near-identical upload blocks into one helper, and the duplication suggests it. I'm not doing that here. Keeping this to renames and removing a dead variable keeps the change easy to review and free of behavioural risk, which matches the light cleanup applied to the other admin pages.

The edge cases are about keeping every use consistent. `phoneMessage` must replace `ss` in the argument position it occupied, just before `uKeyEnabledFlag`. The extension checks must still lowercase and compare to ".gif" exactly as before. The Index.html deletion must still fire only when `ddlhtml` is not "html". Dropping `i1` is safe because nothing reads it. `UpdateConfig` itself stays unchanged. There's no new logic to test. A manual save with and without each uploaded gif, and with the html mode toggled, should behave exactly as it does today.